After someone opens the ticket categories page and leaves it, the page is never freed. Each visit leaves another live footer behind that keeps reacting to checkbox taps, and one OK tap can fire the page's OK action more than once. The report row also collapses when only the report button is visible. Left pages should be freed, one OK tap should act once, and the row should show when either button is visible.

Today the Footer constructor subscribes its own SetEnableDisableOkButton to the static Footer.OnCheckboxTapEvent. A static event holds its handlers strongly, so every footer ever built, and the page behind it, stays reachable for the life of the app. Old footers also keep handling taps. I can't unsubscribe in the constructor's counterpart because the footer has no clear teardown point. So I'll subscribe a lambda that holds the footer only through a WeakReference. If the target is still alive, the lambda forwards the call. If it has been collected, the lambda removes itself from the event the next time the event fires. That means dead handlers linger until the next tap, which is acceptable. The lambda must not capture `this`. Otherwise the strong reference comes back.

The view's cleanup also needs to take _reportViewModel.HandleOkButton off OnTapOkButtonTriggered, so handlers don't stack up on later visits. In the footer, the row height is set twice, so TicketTypeButtonVisible always overwrites the ReportBtnVisible result. I'll fold both into a single OR. Tests should cover three things: after leaving the categories page and forcing a GC, the page is collected; the OK invocation list holds exactly one handler for the view model; and the row height follows either visibility flag.